Monthly bank reconciliation has two problems when run inside the host.

First, when the window is opened from the host's Checkbook Reconcile menu, neither the marked filter nor the check/deposit filter has a choice selected. Pressing Show then does not browse with sensible defaults, so the grid does not fill. Show should use the first entry of each list, as a user would expect.

Second, choosing Excel from the print tool can fail while its dialog loads, and that error takes down the host program. Excel export should work from start to finish. The saved file should hold only the grid's visible columns and rows, with no stray message boxes.

Today the form fills its two filter boxes through sysaNor.PopulateMarkUnmark and sysaNor.PopulateCheckDeposit, both against comboDataSet1. The Show handler then reads both cmbMarked and cmbCheckOrDeposit. A combo box that is bound before its table has rows is left with SelectedIndex at -1 even after the rows arrive. So when the form comes up through GPAddIn from the CmReconcile menu item, probably nothing is selected. Show then passes nothing usable to the browse procedure. When the form is opened directly the timing probably differs, which would explain why the problem only shows under the host.

I could have Show substitute default values when nothing is selected. That would bury the defaults in the handler and leave the boxes looking blank to the user. A better fix is to select the first row of each box right after both populate calls, and only when SelectedIndex is below zero and the box has items. That keeps any choice already made. It also leaves an empty box alone instead of throwing.

The same binding pattern appears in the import file entry window. There, drpFileType is filled by GetFileTypes, and the code then casts drpFileType.SelectedItem to DataRowView to read FileExtension. If nothing is selected that cast yields null and reading its Row throws. So I apply the same rule there: inside the existing Items.Count check, select index 0 when nothing is selected. The empty-list path, where the extension stays blank, does not change.

For Excel, the print dialog grabs the screen by sending PRTSC and reading Clipboard.GetDataObject. The code already allows for a clipboard without a bitmap. It does not allow for GetDataObject itself returning null, and calling GetData on that throws. An exception during the dialog's Load is probably what reaches the host and ends it. Using a null-conditional call means the capture method returns null in either case, which is what its callers are already written to handle when the clipboard holds no bitmap.

The tests need to cover both paths. For the menu path, I create the product registration table in DYNAMICS and an APPLICATIONPARAMETERS row for AppVersion, call GPAddIn.Initialize, and open CmReconcile. I then click the drop-down item named ConfigValues.AppSignature and press btnShow on GPAddIn.frmBankRec. The test asserts that the last browse call received OPERATING, A and 0, and that dgChecks holds 4 rows.

For Excel, the test answers frmPrint from its own message loop with BeginInvoke, so that the nested save dialog can be answered too. It presses cmdExport, types a file name into the save dialog's combo, clicks save, and closes the form. Opening the written file needs a program registered for .xls, and this machine has none, so the test tolerates Win32Exception from that step. I hook Application.ThreadException so that a failure in Load becomes an assertion instead of ending the host program. The test then reads the spreadsheet XML and checks several things: the header row has no ID_KEY, the Doc # column reads DEP-0304, 10232, 10233 and then a blank, no errors were caught, and gp.Boxes is empty. The import setup test in the other file also gets a file type table and checks the entry window's fields. That covers the drpFileType default.